The monthly report writer keeps its output in two reused variables, `result` and `buff`. Each text line passes through `result` before it is written, and the daily report's file path sits in `buff`. This makes the loop harder to read than it needs to be. Clean it up without changing the report file's contents, line for line. The weekly report writer has the same problem and should get the same cleanup.

Right now the monthly loop runs from `beginingOfTheMonth.Day` to `endOfTheMonth.Day`, both inclusive. It puts each day's path in `buff` and writes an unpadded year/month/day line. A missing file gets `Sentence1` and a blank line, then the loop moves to the next day. Otherwise it loads a `Notebook` and writes each entry's `Plan`, or `Sentence1` if there are no entries, and then a blank line. Every non-blank line goes through `result`, which is declared up front and used only for the next `WriteLine`. `buff` is just as vague a name. Neither variable carries any state from one iteration to the next, so nothing depends on reusing them.

I'll declare a loop-local `dailyReportPath`, pass the strings straight to `sWriter.WriteLine`, and drop `result` and `buff`. I could keep `result` with a better name, but that adds a step with no purpose. The control flow must stay exactly the same. That includes the `continue` after a missing file, the extra blank line in both the missing and the empty cases, and the loop bounds. The weekly writer has the same pattern around its header and footer, so I'll update it the same way for consistency. A test should produce a month with a missing day, an empty notebook and a notebook with entries, then compare the output byte for byte with what the current code writes.